A calibration standard that is saved and loaded back through binary serialization does not behave like the original. Its error curve should survive the round trip, and certificate points added or edited afterwards should reshape it, just as they do before saving.

The existing test already shows that cStandardCal.getError interpolates across CalPoints, and that editing a point's Error changes the result at 150. So the standard keeps its curve up to date with its points, probably through a cached curve or a subscription to changes in the point collection. That state is probably not serialized, or is not rebuilt when BinaryFormatter reconstructs the object, because deserialization skips constructors. After reload, the cache is likely missing, or later edits are silently ignored.

I would rather restore that wiring in a deserialization callback on the class than recompute the curve on every getError call, because the change-tracking design is already in place. I also need to check that cCalPoint and any other referenced type are serializable. The test should round-trip a standard that has already been edited, check that getError(150) still returns 0.4, then add a point at 300 and check that the interpolation at 250 uses it.